Rendering a network coverage at a given time throws when the coverage has no DateTime value filter. This happens when its only DateTime filter is not a value filter, or when it belongs to a parent set with no filter. The render should show the data for that time instead of failing.

Right now the time-handling branch takes the first IVariableValueFilter on networkCoverage.Filters whose Variable is a Variable<DateTime>. It then writes the requested time into Values[0] and returns the coverage unchanged, so no filtered copy is built. The lookup uses FirstOrDefault, so when no such filter exists the result is null, and the assignment throws a null reference. The existing comment names both cases that lead there: a DateTime filter of another kind, or a coverage whose parent set has no filter.

The cheap path is worth keeping, so I keep it whenever a value filter is found. When there is none, control falls through to the FilterTime(time) call already at the end of the method, which builds a filtered copy. That is slower, but it is correct. I'll update the comment to describe this fallback. A test should render a coverage with no DateTime value filter at some time and check that the values come back for that time without an exception. The existing retargeting path should keep returning the same coverage instance.